Several table models in the data dictionary assistant create fields and shortlist values with argument names the constructors do not accept, such as tableCode, captionLong, fieldType, strTitle or shortDesc. Some also build a field from just a name and two captions, with no data type. As a result those models do not build, and the dictionary cannot describe their tables. Every one of these existing calls should work unchanged, and each argument should land in the field member its name means: name, caption, short caption or data type.

Today DataDictionaryAssistantField has one constructor that sets the name, the caption, the short caption and DataType. DataDictionaryAssistentFieldShortlistValue has one constructor that sets ShortlistValue, DisplayText and ShortDisplayText. The table models are written against several naming styles: fieldDataType, fieldType, type and eFieldDataType for the type; name, tableCode, dictionaryTag and strName for the name; helpText, description and strDesc for the short text. Some also pass only three positional values. Nothing accepts these calls. Editing every model to one vocabulary would touch many files and would likely be repeated as more models arrive. So I prefer one extra internal constructor per class that takes every name as an optional parameter and forwards to the existing constructor.

For the field, each target member gets a null-coalescing chain in a fixed priority. The canonical name always wins. If only longCaption is given, it fills the caption and also, last in the chain, the short caption, so the short text is not left null. When no type name is supplied, the type becomes default(FieldDataTypes). The summary says that value is the first one, Text, which I should confirm against the enum. Calls that pass the canonical four arguments probably still bind to the original constructor, since it needs no optional defaults, but that is worth checking.

The shortlist-value overload maps its alternates positionally onto the four parameters of the existing constructor. Tests should pin the precedence and fallbacks: a three-argument field gets the default type, longCaption alone fills both captions, a canonical name beats an alias, and each alias reaches the same member as its canonical counterpart.